On the proforma invoice form, three event handlers are attached to control names that do not match the controls the designer declares. They are the show-particulars-panel handler and the sale-price and discount calculator handlers. Because of this mismatch the form probably fails to compile, or the clicks never reach their handlers. The handlers need to be bound to the real menu item and calculator buttons so that editing a line and working out its price and discount behave again.

Right now OnShowPanelClick handles ShowPanelButton.Click, OnItemNameLeave handles SalePriceButton.Click, and OnRateLeave handles DiscountButton.Click. The designer for this form probably declares different names: a ModifyItemMenuItem that opens ProformaParticularForm, and SalePriceCalcButton and DiscountCalcButton for the two calculators. In VB a Handles clause has to name a WithEvents field that exists, so these stale names break the build. The related forms have the same problem. Their save and print handlers point at odd names such as bosb and borz instead of SaveButton and PrintButton, and DeliveryNoteForm and QuotationForm each have their own calculator controls.

I am only correcting the Handles targets. I am not renaming the methods, even though OnItemNameLeave and OnRateLeave are misleading names for click handlers. Keeping the change to the wiring keeps the risk low. The bodies stay as they are: the sale-price path still requires an item name and TypeComboBox.SelectedIndex = 1, and the discount path still requires both an item and a sale price. I still need to check that each new name exists in the designer as a WithEvents field with a Click event. A test should confirm that the form builds, that the menu item opens ProformaParticularForm only when it is hidden, and that each calculator button runs its own routine.